The Player script has a misspelled field for the eye's resting height: it reads "Cneter" instead of "Center", beside correctly spelled top and bottom siblings. The typo makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

In Player, the eye position values come as a set: positionEyeTop, positionEyeBottom, and the middle one spelled positionEyeCneter. The misspelled one sets the eye's resting height of 0.4 in two places. The first is Start, where cashedLocalPositionEye is seeded from transformEye and its y is set before being written back. The second is where the combo is reset and isFalling is cleared, which puts the eyes back to their normal expression. Anyone searching for "Center" misses it, and it breaks the naming pattern of its siblings.

I'll rename it to positionEyeCenter and update both reads in the same file. The field is private and not marked for serialization, so probably no inspector data or outside caller depends on the old name. A quick project-wide search for "Cneter" is still worth doing to confirm. The value 0.4 and every assignment stay exactly as they are. No test is really needed beyond compiling and checking that the eye still starts and resets at the center height.